The partner KOT print has two annoyances. The static flag that turns on the "No spoon and No napkin" line has a name that reads as though spoon and napkin are wanted, which is the opposite of what it means. Every caller also has to wrap the response's IsNoSpoon value in a conversion before assigning it. Separately, the heading lines (KOT number, date, partner name, partner order number, restaurant name, sale type) are padded to a hard-coded 40 characters instead of following the report width. The flag should be named to match the response's IsNoSpoon, and the heading should always line up with the rest of the slip.

Today PrintFormatPartnerKOT keeps a public static bool, isSpoonNapkin. When IsHeaderPrint is true and the flag is set, PrintTextFile writes a left-aligned "No spoon and No napkin" line. The production caller and the test set the flag with Convert.ToBoolean(response.IsNoSpoon) and Convert.ToBoolean(print.IsNoSpoon) respectively. The name suggests "spoon and napkin requested", but it is set from IsNoSpoon and it prints a "No spoon" message. Anyone reading the header branch has to work out that the meaning is inverted. I want to rename the field so it matches its source and the message it controls. The calling code then reads as a direct field-to-field copy.

Once the field has the same sense as IsNoSpoon, I plan to assign response.IsNoSpoon directly at both call sites and drop Convert.ToBoolean. That only compiles if IsNoSpoon is a bool, or something that converts to bool implicitly, so I still need to check its declared type on the response and print models. If it turns out to be a nullable bool or a string, dropping the conversion won't compile. In that case I would need a null-handling choice rather than a plain assignment. The field is public static, so I also need to search for any other writers or readers of the old name. The two callers I know about are the API response handler and the test.

In PrintHeading, each label/value line is passed to LeftAllignedText with a literal 40, and the restaurant name goes to CentreAllignedText with 40. A comment claims that 40 equals ReportWidth, and the separator lines already use ReportWidth. That coupling is fragile. If ReportWidth ever changes, the dashes and the text fields disagree, and the centred restaurant name drifts off centre. I'll pass ReportWidth everywhere in the heading and delete the comment, because it no longer describes anything. I'm not adding a new constant, since ReportWidth already exists for exactly this purpose. As long as ReportWidth really is 40, the output should stay the same.

The existing test sets the flag, prints with IsHeaderPrint true, and asserts that lines[0].Trim() is "No spoon and No napkin". It only needs the new field name and the direct assignment. It would help to also pin the false case, where that line is absent. A second check would confirm that each heading line, before trimming, is exactly ReportWidth characters wide.